Overtime doesn't follow the rules it should. Once a game reaches the fifth quarter, any lead ends it on the spot. That means a college game is treated like pro sudden death with a clock, and a pro game ignores the 2010 and 2022 overtime rules that guarantee the first kicking team a possession. College overtime should be a series of untimed possessions from the 75. Each series ends with a score (after the try) or a change of possession, and the game ends only when the teams have had equal possessions and the score differs. Pro overtime should respect the chosen possession rules.

Right now CheckEndOfPeriod returns early whenever the game is over or a try is pending. It then ends the game the moment Quarter is 5 and the score isn't level, before it even looks at the clock. Everything else waits for Seconds to reach zero. When the 4th quarter ends level, Quarter moves to 5, but glGA.OT is set only when the game isn't college. So college overtime runs as an ordinary timed quarter with a kickoff and sudden death. The pro branch never asks fGet2010OTOverNew or fGet2022OTOver whether the game may end yet. It also never counts possessions in OTPoss, so those rules have nothing to go on.

For pro, I want to key on the OT flag instead of Quarter = 5. On every call I bump OTPoss for the side that has the ball whenever Poss differs from OldPoss, so a team that gains the ball has one more possession. A lead should end the game only when both rule functions agree it may. This check has to run before the NeedXP exit, because a touchdown that decides pro overtime ends the game without a try. If a rule still owes the first kicking team its possession, the code falls through to the existing clock and period logic. That keeps the regular-season tie and the extra playoff periods working as they do now.

College needs its own branch, because it has no clock at all. I'll set OT for college too when Quarter becomes 5, so that FinaliseToss and this code can recognise the situation. A series ends in one of two ways. The first is a change of possession. The second is a score, and then only after the try, because a score leaves the next play as the kickoff (ThisPlay 6), which college overtime never plays. While the next play isn't that kickoff and either a try is pending or the same side still has the ball, I just return. Once a series ends, the game is over if the possession counts are equal and the score differs. Otherwise a new helper, SetOTPoss, sets up the next series.

SetOTPoss gives the ball to the team that has had fewer series. If the counts are equal, OldPoss takes it: that team had the last series of the round, so it starts the next one and the order alternates. The helper also increments that team's count and clears the leftover NeedXP flag. It sets NewQTR so that ClearQuarter places the ball, and marks OT1stPlay for the box score. I could have reused the kickoff path through NewQTR, but college overtime has no kick, so a separate setup is cleaner.

The first series needs care. The toss has to hand the ball to the receiving side instead of the kicker, and FinaliseToss should count that first series once it knows who has the ball. A watched autoplay game skips the toss, though. So if both counts are still zero when CheckEndOfPeriod runs, I credit OldPoss with the first series there. Without this, the equal-possession test would be off by one for the whole overtime.

Tests should cover four cases. First, in college, a touchdown on the opening series must not end the game; it should end only after the other side's series, and the next round should start with the team that went second. Second, a turnover should end a college series without a score. Third, in pro overtime, a touchdown should end the game before the try, while under the 2010 or 2022 setting an opening field goal should not. Fourth, a level pro overtime should still end regular-season games as ties and continue playoff games.